The DTSInterface project does not build against the current references. The package setup uses a lineage-option enum member that the DTS interop library does not provide, and the file relies on VB6-compatibility and VBA imports that are no longer wanted. The code should compile cleanly again without changing what the package does.

This file configures goPackage with FailOnError, a normal priority class, four concurrent steps and a lineage option. The lineage line refers to DTSLineageOptions.DTSLineageOption_None, and that member name does not exist in the DTS enum. The enum exposes DTSLineage_None, so the line fails to compile. I'm switching to that member. It keeps the intent of no lineage tracking, and it avoids a cast from a raw integer, which would hide the meaning. The using directives for Microsoft.VisualBasic.Compatibility.VB6 and VBA are probably stale as well. I'll remove them and check that nothing in the file still needs them. Microsoft.VisualBasic and its aliases stay.

A casing mismatch appears in sibling files. There, MsgBoxStyle.OKOnly has to become MsgBoxStyle.OkOnly in the Interaction.MsgBox calls that report failed steps. The main check is a clean build. After that, a smoke run of the package should show the transaction and lineage settings behave as before.